Floating notifications misbehave when more are raised than fit on screen. A queued notice cannot be made non-permanent by its id, so it later appears and stays forever. Removing one notice can also show a queued notice beyond the on-screen limit. Both should work correctly.

MakeNotPermanent looks up the id only in Notifications. A notice that is still waiting in buffer therefore throws inside First. The empty catch swallows that throw, so the call silently does nothing. When that notice is later promoted, it stays permanent. Searching Notifications concatenated with buffer fixes this without changing the lookup's semantics. The catch still covers ids that exist in neither collection, and the doc comment should say so.

RemoveNotification promotes buffer[0] whenever the buffer is non-empty. It does this even when the removed notification was not in Notifications, so the visible count can go past MAX_NOTIFICATIONS. Gating promotion on Notifications.Count being below MAX_NOTIFICATIONS keeps the cap, and it leaves the rest of the buffer queued for later removals.

Tests should pin three things. A buffered id made non-permanent stays non-permanent once shown. Removing an unknown notification while the screen is full shows nothing new. A real removal still promotes exactly one buffered notice.